The contract dialog and the invoice-line dialog each carry their own copy of the netto / VAT rate / VAT amount / brutto recalculation logic, which was copied from the invoice dialog. The copies have already drifted: the contract dialog parses the rate in its own way and swallows errors, while the invoice-line dialog differs again. Both dialogs should behave the same way as the invoice dialog: the same 23% default, the same rate parsing, the same "różne stawki" switch when the VAT amount is typed by hand, and Enter acting like leaving a field. A future fix should then only need to be made once.

Today the contract dialog has a whole region of VAT code marked "as DlgFaktura". setVAT writes the rate into cboVAT as "{0}%", using 23 when the value is null. getVATRate returns 0 for "zwolnione". Otherwise it strips "%", turns a comma into a dot and converts with the invariant culture; any exception becomes null, so "różne stawki" yields no rate. recalculate sets txtVAT to rate × netto / 100 when both parse, then sets txtBrutto to netto + VAT, all inside a try/catch. Handlers for leaving and Enter on txtNetto and txtVAT, the combo's SelectedIndexChanged and Leave, and the sOldTaxValue/preventEventLoop pair complete it. The invoice-line dialog has nearly the same block. Its getVATRate goes through Common.GetDecimal instead, and its recalculate takes a flag for whether to recompute the VAT amount.

So the problem is duplication that has already diverged, not one broken formula. Every dialog that shows these four fields re-implements the same interplay, and each copy picks up small differences in parsing and error handling. I want one class that takes the four controls, wires their events itself in its constructor, and exposes the rate as a nullable decimal property. The dialog then only builds it after InitializeComponent and reads or writes Rate in its load and save code. I could have chosen a base form class or a user control wrapping the fields. But the controls already exist in each designer with their own layout and tab order, so a helper that attaches to existing controls changes the least.

Because the helper subscribes to the events, the designer hookups for txtNetto's KeyDown and Leave, cboVAT's SelectedIndexChanged and Leave, and txtVAT's Enter, KeyDown and Leave have to go. Otherwise the build breaks on the deleted methods, and the logic would run twice if they were kept. The same applies to the invoice-line dialog's designer, which needs a look. The contract dialog's load sets txtVAT and txtBrutto from the stored values after assigning Rate, as before. Setting the combo text can raise SelectedIndexChanged and trigger a recalculation, but the stored amounts are written afterwards, so they still win.

Edge cases need attention. In the shared version, rate parsing is Common.GetDecimal on the text with "%" removed. The contract dialog previously did its own comma-to-dot invariant conversion, so I need to check that GetDecimal accepts "5,5" and returns null rather than throwing on "różne stawki". The try/catch around the contract dialog's recalculate also disappears, so any throw from GetDecimal or FormatMoney would now surface. The invoice-line dialog's flag for skipping the VAT recompute is dropped too. After a hand-typed amount, the rate is "różne stawki", Rate is null and the VAT amount is left alone anyway, so only brutto follows. preventEventLoop still suppresses the combo handler while that text is being set.

The default stays 23% when the stored rate is null, in both dialogs. Saving stores Rate, so "różne stawki" is saved as null, as it was before. Reopening such a record then shows 23%, which is the existing behaviour and unchanged. The invoice dialog itself could move to the same helper later, but that is a separate step.

A test should check Rate for "zwolnione" → 0, "8%" → 8, "5,5%" → 5.5 and "różne stawki" → null, and that setting null shows "23%". It should also check that leaving netto with "abc" clears the field, and that 100 at 23% gives a VAT amount of 23 and brutto of 123. Finally, after editing the VAT amount by hand and leaving the field, the rate should read "różne stawki", the amount should stay as typed and brutto should become netto plus that amount.